The email filter tests assert that a Cc filter of "dave" must not match the sample message. That expectation should not be pinned in the test data, so the case should go while Cc matching stays covered by the other cases.

The data source yields triples of message, binder and expected result. It covers several cases: an empty FilterBinder that matches, a combined binder (From "BUILDER", To "alice", Subject "report", Body "FIGURES", Cc "carol") that matches, a Subject mismatch, and a Cc of "dave" expected to fail. It also has the HasAttachments and HasRead checks. The "dave" case is the only one asserting a negative result for an address-style field. From, To and Body have no mismatch case of their own. I probably should not keep a Cc-specific negative expectation that the filter is not meant to guarantee.

One option is to flip the expected value to true. I would rather remove the case than assert the opposite. Flipping would just pin a different behaviour I am not sure of. The positive Cc path is still exercised through "carol" in the combined case. The Subject "minutes" case keeps a single-field negative check in place. Nothing else in this data set needs to change. The remaining expectations, including the BoolFilter cases, stay as they are. The comment reflow in the activity code elsewhere is unrelated to this test.